When I change a group's priority on the general settings tab of the group property form and save, the tab keeps showing the old value. The tab displays the default model's priority, so a saved change needs to reach the default model too. Otherwise the user's edit looks lost.

Right now the save handler builds serverGoupPolicyDetail and passes it to groupM.UpdateServerGroupAndPolicies. That stores the group's own Priority. The tab reads its priority from the default model, though, as GroupPropertySettingAction does it, and nothing writes the new value there. So what gets stored and what gets shown drift apart. The command-line group update tool carries the same rule: a group's priority is its default model's. I'm mirroring it here rather than changing what the tab reads, because other readers probably rely on the model's value.

After the group update, I fetch the model with ModelUtility.GetDefaultModel(group.Identifier). If the group has no default model, its Identifier is Guid.Empty and I skip it. I also skip when the priorities already match, to avoid a needless write. Otherwise I set defaultModel.Priority and call groupM.UpdateGroup(defaultModel, false). A test should save a new priority and then check that the default model holds it. It should also check that a group without a model does not fail.